The fade coroutine in the rendering code carries dead weight. On each run it builds two per-renderer dictionaries of original materials that nothing appears to use: one is cleared at the end and the other is never cleared. Beside that, the code that records a renderer's pre-fade materials is repeated for mesh and skinned renderers. The duplication makes it easy for the two paths to drift apart. I want this tidied so there is one clear source of the original materials, and fading behaviour stays exactly as it is.

Right now `FadeRoutine` loops over the mesh renderers and then over `SkinnedRendererCache`. For each renderer it looks in `fadeOriginals`. If nothing is recorded yet, it stores `sharedMaterials` there, so a fade that starts while another is running keeps the true originals and not the previous fader materials. Each loop also adds the renderer to a local `meshDict` or `skinDict`. I still need to check the middle of the routine to be sure neither local is read, but so far it looks like `meshDict` is only cleared and `skinDict` is only filled. They copy what `fadeOriginals` already holds, and they cost an allocation on every fade.

I plan to drop both locals and move the lookup-or-record logic into one small method that takes a `Renderer`. `sharedMaterials` is defined on `Renderer`, so one method serves both loops. That depends on `fadeOriginals` being keyed by something that accepts both renderer types, which it probably is, since both loops already write into it. I considered keeping the dictionaries as a per-run snapshot, but `fadeOriginals` already does that job across overlapping fades, so a second copy only invites disagreement between them.

One behaviour edge changes. `Dictionary.Add` throws if the same renderer shows up twice in a cache, and without the locals that can no longer happen. I think that is fine, but it is worth knowing. A test should start a fade, start a second before the first finishes, and check that the materials recorded for each renderer are still the pre-fade ones and not fader materials. It should do this for both mesh and skinned renderers.